When a tablet is taken with the mouse in desktop mode, it ends up where the player cannot use it: it is probably off screen, and its home-menu buttons cannot be clicked. A tablet taken this way should come into sight, and a click on an application button should open that application.

The rig builder puts the hands at (±0.2, -0.3, 0.3) from the head. That is low and close to the eyes, so the wands and the held tablet are probably outside the camera's view, away from where the mouse points. I plan to move the hands to (±0.15, -0.15, 0.5), half a metre in front of the eyes, so the tablet sits on screen. Raycasting through the hand would be another fix, but it would still leave the tablet invisible. I also plan to make a tablet under the cursor hold still, so it does not drift away while being clicked, and to pool the outline mask and fill materials, which are probably for highlighting.

The existing release test then has to aim the mouse away, at (-1, 2, 2), before stepping. Otherwise the tablet would stay put and the fall assertion would fail. A new test should add a clock application and take the tablet. It should step 15 frames so the tablet can reach the hand, which takes 0.2 s. It should then click the first child of homeMenu and assert that ui.currentApplication is the clock.